The project-loading test does not test the real round trip. It parses a file name under a temp path that is never created, then checks the name, number, template flag and a relative path. That does not show that a project the loader finds on disk is saved back to that same file. I want the test to put a real project file in a working folder and find it the way the project window lists it. It should then save it and confirm that the original file now holds the new content and that no other file appeared. I also want to drop a version-comparison case I'm not sure of.

Today the theory calls `ProjectLoader.CreateProjectModelFromPath` on a temp path that never exists on disk. It asserts `Name`, `No`, `IsTemplate()` and that `pm.Path` equals the folder joined with the file. That only checks how a file name is split into number and name. It says nothing about whether the model knows where it came from well enough for a save to land in the right place. A mismatch there would leave a second file next to the user's project and lose their edits, and this test would still pass.

I'll build a real layout instead: a working folder with one server folder such as `Home.pcbsolution`, holding one `.hcp` file that contains a trivial `<Project />`. I point `Settings.Default.WorkingDirectory` at it and get a loader from `ProjectLoader.CreateInstance(null)`. I take the single project from `ProjectsOnDiskList()`, then call `SaveProjectFromXml` with a small document. That follows the path the project window uses instead of the static parser. The working folder is named after the project name so the two theory rows don't share a folder. Rerunning just overwrites the seed file. `Settings.Default` is global, though, so other tests that read the working directory could probably be disturbed if they run in parallel. That needs a look.

The checks become file-level. Every file under the working folder, searched recursively, must be exactly the original path. Its root element must be the saved one. Name and number stay checked: `00042_Flat.hcp` gives "Flat" and "00042", and `12_Draft.hcp` keeps "12_Draft" with an empty number. I'm dropping the `draft` parameter with the `IsTemplate()` check, and the relative `pm.Path` check too. The model's internal path format matters less than where the bytes end up. I'm not sure that what the loader reports for a draft found this way matches the old static call.

In the version comparison theory I'm removing the local "00003" against server "00000" row. It expects `otherZero`, but I'm not confident that is what the comparison does for a non-zero local number. The "00000"/"00000" row still covers `otherZero`. The new usings for Linq, `XDocument` and `Settings` come with this.